The common provider base class has several defects. Reading `XmlSchemaFolderProvider` overflows the stack instead of returning the XML schema folder provider. The database type `INT8` maps to a 32-bit DbType, which truncates 64-bit values. `RemoveConnection` can miss the cache entry that `AddConnection` created, so stale connections stay cached. The script execution methods leave a transaction open on the connection when no execute-script task is created or its creation throws. Each of these should behave correctly so derived providers, type mapping, connection cleanup and scripting can be relied on.

The most visible fault is the `XmlSchemaFolderProvider` getter. It returns `this.XmlSchemaFolderProvider`, which is the property itself, so any read recurses until the stack overflows. Every other folder provider has a protected backing field next to `tablesFolderProvider` and `viewsFolderProvider`. The XML schema one has none. I'll add a protected `VSXmlSchema` field in the same block and have the getter return it. `InitializeConnection` doesn't create this provider. Like the tables, views and procedure providers, it stays null unless a derived class assigns it, so I'll add "XML schema" to the comment that lists those providers.

Next is the type map. `INT8` is added to `ListOfDatabaseTypeToDbTypeInst` as `DbType.Int32`. INT8 is an 8-byte integer, so that mapping silently narrows values. It should be `DbType.Int64`. The call sits in its own try/catch like its neighbours, and I'll keep that shape.

`RemoveConnection` derives its cache key from `GetConnGuid()`, but its doc comment claims it follows the same rule as the add path. The rule I want is the GUID pulled from the connection string by `VSProviderUtil.GetConnGuidFromConnStr(this.DataConn.ConnString)`, falling back to the raw `DataConn.ConnString` when that GUID is null or empty. I still need to confirm that `AddConnection` keys its entry exactly this way. `GetConnGuid` may read a different source, such as `DbConnectionInst.ConnectionString`, which is probably not always identical to `DataConn.ConnString`. If the keys differ, `RemoveVSConnection` removes nothing and the entry lingers. Computing the key inline with the same rule keeps add and remove in step. I'll also fix the comment so it names `AddConnection` rather than `GetConnGuid`.

The three script methods share one leak. For any option other than `NoTransaction` they call `BeginTransaction`, then ask `TaskServerDataAccess` to create a `TaskExecuteScript`. If that returns null, nothing runs and nothing ends the transaction, so it stays open on the shared connection. The same happens if creation throws. Once a task exists, I assume it takes ownership of the transaction and commits or rolls it back itself, so the base class must not touch it then.

To apply that rule inside the catch block, I'll hoist `taskExecScriptInst` out of the try. On the null path I roll back and dispose the transaction. In the catch I do the same only when a transaction exists and no task was created. The rollback there sits in its own try/catch so a failing rollback can't hide the original exception, and disposal still happens. If `BeginTransaction` itself throws, `DbTrans` is null and there is nothing to clean up. If `RunSync` or `RunAsync` throws after the task exists, the transaction is left to the task. This applies identically to the two synchronous overloads and the asynchronous one.

Tests should pin several things down. `XmlSchemaFolderProvider` returns null when unassigned and returns the instance a derived class sets. The `INT8` lookup yields `DbType.Int64`. A connection added and then removed no longer appears in the cache model, both for connection strings that carry a GUID and for ones that don't. With a stubbed task factory that returns null or throws, the connection has no open transaction afterwards, and the original exception still propagates.